When two Barcode objects share the scanner and the second one enables scanning after the first is disabled, its reads never reach its own BarcodeReadEvent. They keep going to the instance that set the reader up. Reads should go to whichever instance last enabled scanning.

The setup code builds bcEventHandler once, bound to the instance that runs it, with a comment saying the handler is reused. StartRead then removes and re-adds that same delegate. The reader is probably shared between Barcode objects: a second Connect returns false, yet that second object can still enable scanning. When it calls StartRead, it re-attaches a delegate whose target is the first object. Its bcReader_ReadNotify never fires, and the reads land on the instance that was already disabled.

In StartRead I keep the detach of the stored delegate, because removing by that stored reference is what takes off the previous subscriber, whichever instance owns it. After the detach I build a new EventHandler bound to this instance and attach it. Calling StartRead repeatedly still leaves exactly one subscription. The setup comment needs to say the handler gets rebound. A test should disable the first instance, enable the second, scan twice, and check that the second instance receives both reads while the first one's count stays unchanged.